The test helper can only issue GET requests and check for an OK page. That leaves the new sign-in, sign-out and change-password forms untested. Tests need to submit a form and then check both the page that comes back and where any redirect ended up.

Today the shared test helper has a Get method. It fetches a path with Http, asserts HttpStatusCode.OK and returns the body as a string. Nothing can post form fields. The login and change-password actions take form values, set ViewBag.Message, and redirect: to Dashboard after a successful login, and back to Login when no session exists. The tests need to see both the message text and whether a redirect happened.

I'll add a Post that takes pairs of names and values as params strings and builds a Dictionary for FormUrlEncodedContent. That reads compactly at the call sites, and an odd count would throw on the index. It asserts OK like Get does and returns a tuple of the body and the final request path, taken from RequestMessage.RequestUri.AbsolutePath. This relies on HttpClient following redirects, which it probably does by default. The session cookie also has to survive between calls, which still needs a look at how Http is built. The tests should check the final path after a successful login and after an unauthenticated password change, plus each message shown in the form.